In the loop that collects monitoring objects to take out of maintenance mode, each class's object reader goes into a throwaway local named getObjects and is then appended. This is needless noise. The loop should read more simply while collecting exactly the same objects.

For each ManagementPackClass in allEntityClassesInMG, the loop calls mg.EntityObjects.GetObjectReader<MonitoringObject> with genericCriteria2, the class, and ObjectQueryOptions.Default. It stores the result in getObjects and then passes that to objectsIWantToPutOutOfMaintenanceMode.AddRange. The local is used once and adds nothing. My plan is to pass the reader call straight into AddRange. The arguments and their order stay the same, so the same objects get collected and the foreach over objectsIWantToPutOutOfMaintenanceMode that follows sees the same list.

I'm not changing the query or how results are gathered. For example, I'm not hoisting anything out of the loop, because this is only a readability tidy-up. The reader is still consumed at the same point, inside AddRange, so its enumeration timing doesn't change. Nothing else has to change. Any existing check that the right objects leave maintenance mode should pass without edits, and at most it is worth confirming that the list contents are the same for a group with several classes.